The sync id for the item-type–manufacturer link in the add-manufacturer form sits in a variable named newSyncId_itmTypemanufacture. The abbreviation and the mixed underscore casing make it hard to read next to newSyncId. Give it a clear, conventional name that keeps it distinct from the manufacturer's own sync id. Behaviour must not change.

This method takes two sync ids before the internet check. One is newSyncId, from GetNextSyncIdForManufactureAsync. The other, from GetNextSyncIdForItemTypeManufactureAsync, goes into an awkwardly named local, newSyncId_itmTypemanufacture. According to the comment, only newSyncId is used online. The second id is bound to @SyncId in the command that writes the item-type–manufacturer row, alongside @ItemTypeId, @ExItemTypeSyncId and a "NOT SYNCED" status. The name hides which record it belongs to and breaks camelCase. I'm renaming it to newItemTypeManufactureSyncId so it reads in parallel with newSyncId and matches the method it comes from. Related forms are getting similar renames for misleading locals.

This is a pure rename. The declaration and the one parameter binding are the only places that need updating, and the compiler will flag any reference I miss. I'm leaving the call order and both async calls alone, so the sync ids are still consumed the same way. No new test is needed.